Temperature loads that span several elements skip any element they fully cover. Only elements where the load's start or end lands inside get loaded. Any element lying wholly within the loaded range should receive the temperature load too, so that long loads are applied along their full extent.

ApplyTempLoadToMember computes the member's scaled node coordinates startZ and endZ. It returns true when loadStart falls in the half-open range from startZ to endZ, or when loadEnd does (startZ <= loadEnd < endZ). The doc comment even states that a load covering an element without ending inside it is not applied. So a load from the base to the top of a tall structure loads only the first element and whichever element contains the end. Every element in between is dropped. Applying the load partially like this is almost certainly not what users expect.

I'm adding a third check, loadStart <= startZ && endZ <= loadEnd, and I'm fixing the doc comment to match. I'm keeping the two endpoint checks rather than collapsing everything into one general overlap test, so the existing half-open boundary behaviour stays as it is. One edge case matters: a load that ends exactly at startZ still counts through the endpoint check. A test should cover a load spanning three elements and assert that the middle one is loaded. It should also cover a load that exactly matches a single element's bounds, and confirm that loads outside an element still return false.